Every place that opens a folder in Explorer or shows a saved screenshot through rundll32 builds its own quoted, separator-converted path argument. These copies could drift apart, and a missed quote would let a space split the path. Paths should be passed the same way everywhere.

Right now, the screenshot code here saves the picture to PrintScreenLoc. It then calls rundll32 with "shimgvw.dll,ImageView_Fullscreen" followed by that path. The path has "\" swapped for IO.Path.DirectorySeparatorChar and is wrapped in quotes. The same pattern is copied into many other forms: the frmTop screenshot handlers, frm20Pics, frmSettings, frmAddPics, FrmFileSet, loader and frmDeploy. In the explorer.exe calls among those places, the quoted path is the whole explorer.exe argument. Each copy repeats the quote-and-replace logic inline, so any one of them could lose a quote or the separator swap, and a path with a space would then break apart.

I'll add one helper, ShellPath, to the varaiables module. It does the replace and quoting in a single spot, and every call site will use it, including this one. I'm not folding the "shimgvw.dll,..." prefix into it, because explorer calls use the bare path. The Save call keeps its own Replace, since it takes a path rather than a quoted argument. The result should be unchanged, so a test only needs to confirm that ShellPath turns a "\"-separated path containing spaces into a single quoted path with the system separator.